The standard-journal receipt models, including the table balance receipt, still live directly under Common_Journal.JournalModels.StandardJournal. They should sit under a shared Combined grouping so the standard-journal and IDEA description model hierarchies share one consistent tree, and every reference must keep compiling.

Today the table balance receipt is declared in the Registration.Table.Balance namespace under JournalModels.StandardJournal. It pulls in the Table.General and General.Position.PositionList namespaces from that same tree. The restructuring moves the whole StandardJournal subtree under JournalModels.Combined. Other code, such as the table transfer receipt, imports a general namespace that also moves, into Combined.IDEADescriptionStandard.General. A namespace change in one file breaks every file that imports it. So I have to re-root this file's own namespace and its usings together with the abstract registration classes, the ticket, transfer, merge, split, invoice and guest-count receipts, and the PLU report converter.

I am renaming namespaces instead of adding using aliases or forwarding types, because aliases would leave two paths to the same model and defeat the point of one tree. The class bodies stay as they are. Serialized journals probably need a look, because the [Serializable] types may record full type names, and those names change. A build of the whole solution is the main check. A test should also load a journal saved with the old names, if that format is used.